When the process tree manager resolves a process on demand and a fallback start event for that same process arrives during the read, the tree ends up holding the weaker creation-time key. The published snapshot then disagrees with what the resolver returned, and a later parent start does not link to the child. The qualified key should win in both the snapshot and the parent-waiting orphan entry.

In the on-demand resolve path, the manager checks each observed chain entry against whatever live node already holds that pid. It calls TryReconcileWithRecognitionLocked inside the validation loop, so a mid-resolve fallback start (a creation-time key) can get reconciled while we are only deciding whether to bail out. Probably the node's key changes, but the orphan index for its parent still points at the old key, and the snapshot is never marked dirty. I plan to validate first with the side-effect-free _tree.CanReconcile. Then, in a second pass, I reconcile for real. If the candidate's key differs from the reconciled node's key, I migrate the orphan entry with MigrateOrphanKey and call MarkDirtyLocked.

For the test, the fake host needs a hook that runs before each resolve. That lets me inject HandleStart with a creation-time key for pid 510 and read CurrentSnapshot mid-flight. The assertions cover three things: ResolveProcessNow returns the PSN key, TryGetLiveInstance(510) yields that key, and once the launcher starts, the game's ParentKey is the launcher.